The track sampling code is hard to read because of its local names. In Track, the cached distance at the left index is called `pD`. The parameter that gives the angle around the surface is called `tx`. A control point is held in a variable named `track`. Give these names that say what they hold, and drop the throwaway temporaries, so the code is easier to maintain. Behaviour must stay exactly the same.

In the index lookup, the cached distance of `leftIndex` is stored as `pD` and is then subtracted from `distance` to get the lerp. `GetTransformAtDistance` takes a float called `tx`, which is really the rotation around the surface that it passes to `Surface.GetTransformInfo`. It keeps `controlPoints[prevPoint.index]` in a local named `track`, which is confusing inside the Track class. It also stores the result in `result` and returns it on the next line. I am renaming these to `leftDistance`, `rotation` and `controlPoint`, and returning the call directly. The matching method in TrackControlPoint gets the same cleanup: `_forward` and `_rotation` lose their underscores, and the intermediate `vector` goes away.

This is a pure rename, so no logic moves. The arguments and their order stay the same. The `leftIndex == points.Length - 1` wraparound is untouched, and the lerp expression still calls `GetDistanceAtIndex(leftIndex)` a second time inside the denominator; I'm leaving that call as is to keep the edit tight. Renaming a parameter doesn't affect positional callers, but any caller that passes `tx:` as a named argument would break, so I should search for that. A test should check that transforms sampled at several distances, including ones past the track length that wrap, give the same result before and after.